The policy summary screen has renew-related state but no working renew action, so a customer cannot renew an existing policy from the app. Tapping renew should ask the server to renew the policy into a new quote. It should then open that quote's summary, with edit and pay available, so the customer can go straight to review and payment. The policy list screens should offer the same renew entry, and it should behave exactly as renewing from the summary does.

This summary view model already exposes pIsRenew, btnvisible and btnRenewvisible, and it wires up commands for proceeding to pay, viewing benefits and emailing the policy. Nothing is wired for renewal, so any renew control on the page has nothing to bind to. The existing pieces I need are already here: pPoluid identifies the policy, FetchPolicyDetails takes a uid and a type flag, OnLoadAsync reloads the screen, and the shared _httpClient and Session supply the token, language and user.

I'll add a CmdStepRenew command backed by an async handler. It shows the loading dialog and builds a RenewPolicyRequest from pPoluid and the session values, with a line-of-business code of "40". I still need to confirm that code matches this product. The handler posts the request to /Api/Policy/RenewPolicy and reads a RenewPolicyResponse. If PropMobtPolicy comes back, I replace pPoluid with the new PolUid. I then fetch the details with the quote flag "Q" so edit and pay show, reload, and push a TravelSummaryPage bound to this view model. A non-success status or a null PropMobtPolicy simply closes the dialog without navigating. That silent path probably deserves a message later.

I'm putting the logic on the summary view model rather than duplicating the call in each list view model. That way the travel, domestic and home lists can each expose a CmdViewRenew that builds their own summary view model with the item's PolUid and executes CmdStepRenew, so one renewal path serves every screen. Their XAML bindings still need a look.

A test should pin down three things. A successful renew swaps pPoluid to the new uid. Details load as a quote. Navigation happens only when the response succeeds and carries a policy.